Running the SevDesk customer import a second time currently adds the same customers again, so repeated syncs pile up duplicates. A repeated import should recognise customers it has already stored and update them instead, so repeated syncs keep the customer list clean.

The import behind the Pro gate, run through SynchronizeCustomersCommand on SettingsSynchronizationSevDeskPageViewModel, takes the service's customers and stores each one with the service's id kept beside the app's own. The existing test runs it only once, which hides the problem: a second run probably inserts every customer again, because nothing matches incoming records against the ones already stored. The stored external id under Handler == SevDeskClient.HandlerName is the natural key for that match. The name or email could serve too, but they are not unique and can change on the service side. So on import I look up an existing Customer3d by handler and service id, update its fields (including the first and last name split for a person) and insert only when no match exists.

The import code itself has to change, and that code lives elsewhere in the project. In the test I run the command twice in a row and keep the existing assertions on the stored customers. The filtered list must still hold exactly the service's customers, one each, with the ids and name split intact after the second run. That pins down the no-duplicate behaviour without weakening what the test already checks.